When a stray or late reply (wrong command code, bad length or bad trailer) arrives in the same chunk as a valid frame, the parser drops one byte and stops. The valid frame then waits until the next data arrives, or longer. Each Enqueue should yield every complete frame it contains, even after junk.

Right now `Find` has three rejection paths: a length that fails the check, a command code other than `cmd_code`, and a failed trailer check. Each one removes the first byte of `m_buffer`, logs a parse error and returns false. The comment already says that dropping only the first byte lets the search resume at the next 0xAA. But returning false means the caller probably treats the buffer as needing more data, so the resync never happens until another Enqueue. A late reply, for example one with a different command code, followed by the real frame in one chunk leaves that real frame stuck.

My fix is to restart the search from the top of `Find` after the one-byte drop instead of returning false. The outer `while (true)` closes before these rejection paths, so a plain `continue` would not do here. A label before the loop with `goto retry` gets the restart without restructuring everything. Termination is not a concern: each retry removes a byte, and the `Count < 6` guard returns false once the buffer runs short. A frame that is still incomplete keeps its bytes as before. The test should enqueue a late reply concatenated with a valid frame and assert that two frames in total come out.